When a LAN duel starts, the opponent's portrait, or the notice that there is none, is sometimes lost because a side loads the duel and drops the lobby's messages before it arrives. Both answers should reliably reach the other player before either side moves on.

Right now the coroutine that sends the portrait waits 0.4 seconds first and only then sends ReceiveOtherPortrait. In the image case it encodes playerPortraitBig to JPG, waits, then sends the bytes. In the no-image case it waits, then sends null with the false flag. The send is the last thing before yield break, so the message leaves at the very end of the coroutine. Whatever runs once the coroutine finishes, probably the duel load, can then start with the RPC still in flight. The old comment meant the delay to cover that, but a wait placed before the send covers nothing after it.

I'll send at once in both branches and put one shared 0.4-second wait after the if/else, just before yield break. Both answers then leave at the same moment and have that time to arrive. I still need to check that the caller really waits for this coroutine to end before loading. A test should confirm the RPC goes out before the delay in both branches, including when no portrait is set.